On the Mac client, choosing "About" from the app menu does nothing. The startup OS check also lets 10.7 through, even though the alert says only 10.8 or higher is supported. A failed startup update check logs a wait time that doesn't match the real timeout. These should be fixed so users see the About panel, unsupported systems are refused, and the logs can be trusted.

The About: action is an empty method, so the menu item is wired up but does nothing. The simplest fix is to call NSApplication.SharedApplication.OrderFrontStandardAboutPanel with the sender. That gives the standard panel, built from the bundle's name and version. A custom window isn't worth it until we need more than that. The version check compares OSHelper.getMinorOperatingSystemVersion() against 7 with a strict less-than, so 10.7 passes. Yet the warning says "cannot run on 10.7 and lower", and the alert says 10.8 or higher is required. Raising the bound to 8 makes the condition agree with both messages, and the comment should say 8 as well. The edge cases are a minor version of exactly 7, which must now shut down, and exactly 8, which must still start.

The update-check error says "5 seconds". I'll change it to "10 seconds", but I still need to confirm that the wait feeding cts.Cancel() really is 10 seconds. If it isn't, the text should follow the actual timeout. The Dratavo.Radium.Desktop.Laguna using looks unused; I'll drop it and make sure the build still succeeds. A test should pin the version threshold at 7 and at 8.